VariableInfo still points at types and helpers with opaque names: the full type is a Copyright_LorriVik_g4116, and cloning usages goes through _g412._g413. Readers can't tell what these do. They should carry descriptive names consistent with the rest of the conversion code, and behaviour must not change.

In VariableInfo, UpdateFullType builds a Copyright_LorriVik_g4116 from TypeName, TypeArguments and TypeSuffix and stores it in FullType. The Clone property copies Usages through _g412._g413(Usages, null). Other classes are getting the same treatment: _g4067 becomes TypeConversionInfo, which holds a private _typeNameConverter of the renamed type, and MemberConversionInfo calls _g412.Clone. So this file has to follow the new names, or it stops compiling once those definitions change. I rename the type to ValueConverter in the FullType property and its constructor call, and switch the usages copy to _g412.Clone.

This is purely a rename. The constructor arguments, the null element cloner and the Reference.Clone path all stay the same. _g412 keeps its name for now, and so do other opaque members such as Copyright_LorriVik_g2176; those are probably for later passes. Every other reference to the old names across the project still needs a look. The test that matters is that the build succeeds and that the existing conversion output is unchanged, with special attention to cloned VariableInfo instances keeping independent Usages collections.